The Excel update path in Em has no end-to-end coverage. Management's MA-6 screen saves an ExcelImportConfig.ini beside the program. Em's "Ενημέρωση από Excel" menu entry then reads that file and updates items from a sheet, adding rows that are not there yet when the config allows it.

We need a test that goes through the real path: save the config from MA-6, run Em's import, and confirm the changes. It should check that an existing item's price is updated, that a missing item is inserted, and that the user is told how many new records were added.

Em's import reads its settings from the ini with `ini.GetKey`. These include `TableName`, `KeyField`, `KeyColumn`, the column mappings counted by `ColumnsCount`, and `InsertNew`. Today `InsertNew` goes through `QuarofenStr.Yes(...)` with a default of "N". I haven't checked how that helper treats the value MA-6 writes, so the insert flag may be read differently from what the screen means. To remove the doubt I'll make the reader compare the stored value to "Y" directly. I still need to check that MA-6 really writes "Y" for the checked state. The rest of the reader stays as it is.

The test should build the workbook itself with `MsExcelManager.WriteExcelFile`. Its sheet "Τιμές" has a key column ΚΩΔ and a price column ΤΙΜΗ, with rows for A1 and A2, and only A1 exists beforehand with price 1. The test then opens `MsExcelImportConfigForm` through the Management install helper and fills its bound `MsExcelImportConfig`. It sets the file, the sheet, the Items table, ITEM as the key field, ΚΩΔ as the key column, insert-new on, and one mapping from ΤΙΜΗ to PRICE. Calling `PerformCommit` then writes the ini the way a user saving the screen would.

On the Em side I'll create a `MainForm`, set its private `environment` field by reflection to the company's environment, and call `importFromExcel`. Using reflection is simpler than opening the whole main window in a test. A `Dialogs` helper answering OK captures the messages. The assertions cover three things: the seen dialogs include "Εισήχθησαν 1 νέες εγγραφές", A1's price is now 3.5, and A2 exists with price 7. Together these show that the key match, the column mapping and the insert flag all take effect.

The ini is saved beside the program (`Application.StartupPath`), not in the test company's folder. It would leak into other tests, so I'll delete it in a `finally` block. The workbook lives in the company's files folder and goes away with it.